Several hero, camera and save-data classes use throwaway local names like obj, t, e, l, num, temp and hero2, which makes the code hard to read. Rename these locals and parameters to say what they hold, without changing any behaviour.

In the Hero skin-selection loop, each skin's GameObject goes into a local called obj. The loop activates only the skin at idx, and if that skin is active it takes its Animator and sets the update mode from InFight. The name obj says nothing about what it holds, and the same vague style shows up elsewhere: obj and hero2 in HeroCamera, e and l in RenZhe, num in HeroManager, t and temp in the save-data classes. I'm renaming obj to skin here and giving the others names that match their role.

This is purely a naming change. I will not restructure the loop, for example by skipping the activeSelf check and testing i == idx directly. The existing comment about an out-of-range idx hiding every skin and leaving animator unchanged should stay true exactly as written. Every use inside the loop body has to be renamed together, including the GetComponent call. Renaming Rotate's parameter d means its comment has to change too. No new tests are needed. The existing behaviour should simply hold: one active skin, and animator updateMode following InFight.